The location table gives Mae Hongson a time-zone offset of UTC+3.5, the Iranian offset. Its longitude of 97.97 puts it in Thailand at UTC+7. Any local-time or solar calculation for this station is off by several hours. The station should report UTC+7.

The Mae Hongson entry sits just below Agartala, near the Iranian stations, and carries the same TZone of 3.5 as FAO and SARAKHS a few rows above it. It was probably copied from a neighbouring row and never corrected. Its coordinates are Lat 19.30111 and Lon 97.97, which is northern Thailand. Thailand uses UTC+7 with no daylight saving and no fractional offset, so the fix is to set TZone to 7. I am not deriving the value from longitude, because every other entry uses a fixed civil offset, and I keep to that.

The Country field on the same entry also reads "IRN", which looks wrong for this location. It needs its own check against whatever consumes Country. A test should look up Mae Hongson and assert that TZone equals 7 and that Lat and Lon keep their current values.